Two meter reply parsers report wrong values. In an AS71 pH reply in ISE mode, the standard number is read from the last field, but the last index still points at the slope field. Anything that continues from that index reads fields that were already consumed. In DO replies, the saturation value and unit repeat the concentration instead of using the reply's own saturation pair. Both should match the actual reply layout.

In the pH branch that reads the slope from tokens 11 and 12 and the standard number from token 15, m_LastIndex is set to 12. The recorded position then stops at the slope, even though token 15 has already been read. The index should reflect the last field this branch consumed, so it becomes 15. For the DO parser, the comment and the code say that concentration, saturation and current all come from tokens 5 and 6. In the reply layout, though, positions 7 and 8 hold the saturation value and its unit (for example 95.1 and %). These fields sit before the pressure pair at 9 and 10. I'll read saturation from 7 and 8, leave concentration and current on 5 and 6, and correct the comment.

There are limits. I won't change the other pH modes or the DO indexes for temperature and later fields. Callers that relied on saturation equalling concentration would probably need a look. Tests should check that the ISE-mode reply yields the standard number 3 and last index 15. They should also check that the DO header reply gives saturation 95.1 with unit %, while current stays 8.2 mg/L.